The managed ASIO time structures may not match the layout the ASIO SDK expects. The SDK header packs them to 4 bytes, while our ASIOTimeInfo and ASIOTimeCode use the default managed layout. Timing data exchanged with drivers can then be misread, so the layouts must match the SDK exactly.

ASIOTimeCode and ASIOTimeInfo are declared as plain structs with no StructLayout attribute. They get the default sequential layout, where members containing doubles can align to 8 bytes and the struct gets trailing padding up to that alignment. asio.h packs to 4 bytes under MSVC. Where the default alignment adds padding, the marshalled sizes and offsets differ from the SDK, and an ASIOTime passed by the driver is read at the wrong places. Only reordering or padding by hand would be fragile, so I'll put LayoutKind.Sequential with Pack = 4 on both structs. That mirrors the header directly. ASIOTime wraps them, so it probably inherits the tighter alignment, but I should still check its own declaration.

The test should pin the SDK numbers instead of just checking that marshalling works. The expected values are 48 bytes for ASIOTimeInfo, timeCode at offset 64 inside ASIOTime (after 16 reserved bytes and the 48-byte info), and 148 bytes for ASIOTime overall. I'll use Marshal.SizeOf and Marshal.OffsetOf so any future field or attribute change that breaks the layout fails at once.